The pool subclasses for Effects, Sound, Spice, Letter and the other pooled types name their override parameter `tempT`. That name is unclear, and it suggests a temporary generic rather than the pooled object being handled. The parameter should have a descriptive, consistent name in every pool, so the overrides read plainly and match each other.

Every pool class overrides the same three hooks: `SetParrent`, `SetActive` and `SetClear`, each taking the pooled object as `tempT`. `SetParrent` reparents the object's transform under `PoolRectTransform` with `worldPositionStays` false. Spice and NoteList reparent their own rect transform instead. `SetActive` toggles the GameObject, and `SetClear` calls `Clear()`. The behaviour is fine. The only problem is readability: `tempT` looks like shorthand for a type parameter.

I'll rename the parameter to `item` in each override and leave the bodies and comments unchanged. The method name `SetParrent` is misspelled too, but renaming it touches the base class and every caller, so I'm leaving it for a separate, wider change. Parameter names in C# overrides don't have to match the base declaration, so this compiles either way. The base signature probably deserves the same name and still needs a look, as does any caller using named arguments. No behaviour changes, so compiling and the existing pool tests are enough.